When this Openness block-logic object is copied, the comments placed before and after the colon are not carried into the new instance. The copy should have its own independent copies of those comment lists, so that editing or re-emitting it keeps them and never affects the source.

The copy constructor takes an `opns` instance and copies its members one at a time. It already deep-clones `NumBLsIntegerAttribute` and `Token`, using a null check plus `Clone()` and a cast, and it copies flags such as `IsTokenDefined` directly. It never touches `CommentListBeforeColon` or `CommentListAfterColon`. In the copy those lists probably stay null or empty, depending on how they are initialized, so the comments are lost. Assigning the source list reference would not work either, because the two objects would then share both the list and the `CommentGOpns` elements.

I'll follow the pattern already used in the constructor: keep null as null, and otherwise build a new list from `Select(c => (CommentGOpns)c.Clone()).ToList()`. This needs `System.Linq` in scope, which I still need to check. It also relies on `CommentGOpns.Clone()` returning that type. A test should copy an object that has comments on both sides of the colon, then check that the comment text matches, the list and element references differ, and null lists stay null.